In the shop window, switching tabs quickly can leave tiles from the wrong tab showing. The old tiles are cleared when the tab changes and a new list is requested. But if the reply to an earlier tab's request arrives afterwards, its items are still spawned into the content area, mixed in with the current tab's items. The shop should only ever show the items for the tab that is currently selected, however quickly the player clicks and whatever order the server replies arrive in.

When the type changes, the tab handler in ShopUI casts the type to a Tag and calls Delete() to clear the tiles. It then starts a request: the item list for general tags, the service list for Providence, or the gift list for Mystery. Each request goes through HttpManager.Post with a callback that spawns pooled tiles into content for every result. None of these callbacks checks whether the tab is still the one that asked, and the existing comment already admits that an earlier response can add tiles afterwards. Because Delete() runs before the request, a late reply simply adds its tiles on top.

The plan is to keep a counter, typeChanges, and bump it right before Delete(). Each request records the current value before posting, and its callback returns early if the value has moved on. I prefer this to storing the selected Tag and comparing it. With a Tag check, switching away from a tab and back to it would let the first, stale reply through alongside the second, and the tab would show duplicate tiles. A counter treats every switch as new. Cancelling the request would be another option, but I'd need to check whether HttpManager supports cancellation at all. The counter needs no change there. MissionUI has the same pattern for chapter lists and gets a similar guard, which also checks that the window is still active.

Edge cases: the counter is bumped only in the tab-change path. Any code that calls the query methods directly, for example on first open, probably sees an unchanged value and still fills in as before. A test should switch tabs twice before either reply resolves, deliver the replies out of order, and assert that only the latest tab's tiles appear. It should also switch A→B→A and confirm the tiles are not duplicated.